Several local variable names in the sleep-view screens are misspelled or misleading. Examples are a "minit" in the total-sleep-time calculation, a "devide" prefix, generic names such as "add", and labels numbered "2". There are also locals that are assigned and never read. This makes the code harder to read and maintain. Clean up the naming and drop the dead locals without changing what the screens display.

In this file, the total-sleep-time block adds the record's SLEEP_TIME to sleepTotalTime. It splits the sum into hours and minutes and writes "HH:MM(outofbed)" into totalTimeLabel. The minutes variable is spelled sleep_total_minit, so I'm renaming it to sleep_total_minute at its declaration, at both assignment branches and in the format call. The logic stays the same, including the split at 60 and the D2 padding. Further down, where box data is unpacked, pulseImage and breathImage are read from PULSE_STATUS and BREATHE_STATUS. Neither seems to be used later, so I'm deleting both. Before removing them, I still need to check the rest of that method for any later reference, or the build breaks.

I'm making the same kind of cleanup in the other views. In one, devideID becomes divideID, DateRange becomes dateString and add becomes totalSleepTime. In another, the hour-scale label becomes timeLabel, which frees the name qualityLabel for the quality heading, and scaleLabel2 becomes fluctuationLabel. Every later use of those labels, such as the calls that add them to the grid, has to follow the rename. This is purely a rename. A good check is that the total-time label text and the printed layout come out identical before and after.